When a saved Easy Retirement SP application is reopened for editing, the Balanced Fund and Secure Fund boxes do not show the saved values. The reopened screen should show the same fund split the user saved, so that editing and re-saving do not lose it.

Today LoadDataonProduct in EasyRetirementSP fills the modal premium, the application number and the proof combos from the customer-details row. It never touches TxtBalancedFund or TxtSecureFund, so they keep whatever defaults the screen set up. The fund split the user chose is therefore lost on reopen. I will set the two boxes from the row's MAXIMISER and MULTIPLIER columns, next to txtModalPremium. I am assuming the save stores Balanced under MAXIMISER and Secure under MULTIPLIER, so I still need to check that against InsertApplicantData.

I will read them directly, as txtModalPremium does. The comment above warns that a NULL there throws, so I need to make sure the save always writes both columns for this product. If it does not, these two reads should use ToString. The reworked SaveAndLoad test fits this: it saves the screen, reopens it through the retrieve path, and compares control texts by name. It should pin down that both fund boxes come back with the values that were saved.